The display controls check `Configuration.GeneralPriceDisplayMode` against a bare literal `2` to decide whether to show prices both without and with tax, or to estimate tax. This happens in the cart line totals and subtotal, the quick order prices, and the product detail prices. A reader cannot tell what mode 2 means without the comments, and the same magic number is repeated across many controls. The checks should name the tax-inclusive display mode so the intent is plain. Rendered output must not change.

In this cart control the comparison against `2` appears twice. The first sets the `PriceBreaks` column for each line from `CombinedTotalAmount` and `CombinedTotalAmountWithTax`. The second sets `SubTotalLabel` from `SubTotalAmount` and `SubTotalAmountWithTax`. In any other mode only the amount without tax is formatted. `TaxesLabel` and `TotalLabel` always show a single amount, and I am leaving them alone. The number 2 carries the meaning "show with tax", but only the nearby comments say so. The same literal repeats in the other cart control, the quick order control and the product detail control.

I am replacing each literal with a cast of the named member `Configuration.PriceDisplayMode.AmountIncludesTax` to int. I considered changing `GeneralPriceDisplayMode` itself to return the enum, but that setting is probably read and stored in more places than these controls, so that would be a wider and riskier change. Casting at each comparison keeps the property type and the stored values exactly as they are. The one thing I must confirm is that `AmountIncludesTax` has the underlying value 2. If it does not, every one of these branches silently flips. I need to check that in the enum declaration, along with whether that enum already exists in the form I expect.

The other files get the same mechanical swap. That covers their tax-estimation guards as well as the price formatting, so every mode-2 check moves over together and no literal is left behind. A test should pin down behaviour in both directions. With the setting at 2, the line totals and subtotal should use the two-amount `FormatCurrency` overload. With any other value, they should use the single-amount one. Tax and total should still show one amount in every mode.